When the gaze ray moves from one tagged target to another, the flag for the previous target stays set. More than one mode can then be active at once, for example color change and save. Only the mode of the target currently being looked at should be active.

In SpawnManager the ray runs from _pointer_1 toward _pointer_2. The current comment says a hit on an untagged object clears every mode, while a tagged hit sets only its own flag and leaves the rest alone. So if the user looks at the "Color" target and then moves straight to another tagged target without passing over an untagged surface, _colorChange stays true next to the new flag. Any code that reads these flags then sees conflicting modes.

The fix I prefer is to reset _saveMode, _mainMenu, _clearMode and _colorChange at the top of every raycast hit, before the tag checks. Then only the matching branch sets its flag. That is simpler than clearing the others inside each tagged branch. The untagged case falls out of this for free, so any separate clearing there is probably redundant now and can be looked at.

There is one edge to check. The checks also use guards like _isColorinGaze. A target held in gaze over several frames needs those guards to still re-set its flag each frame, or the flag will flicker off. I need to confirm how _isColorinGaze is set and reset.

Nothing changes when the ray hits nothing at all. A test should move the gaze from the Color target directly onto another tagged target. It should then assert that only the new target's flag is true.